When free spins or respins begin and the fixed free-spins indicator has no art engine assigned, the indicator fails instead of moving on. It should skip the start animation in that case and continue the sequence as usual, so machines without indicator art still work.

Right now, when BeginFreeSpins is true, the handler picks "OnStartRespins" or "OnStartFreespins" and calls ArtMainEngine.BuildAnimation unconditionally. It then hands the result to AnimationPlayerComponent.PlayAnimationAndSubscribe, and only the completion callback calls Next(). If ArtMainEngine is null, which is probably the case when a game has no art for this indicator, the call throws before anything is subscribed. Next() is never reached. I'm not sure StateMachine.Resume() still runs after the throw either.

I'll check ArtMainEngine for null and call Next() directly when it is missing. The existing play-and-subscribe path, with its StopToken cancellation check, stays as it is for the case where art exists. I don't want to build a dummy animation or pass null into the player, because the null-engine case has no animation to wait for at all. Resume() stays after the branch either way. A test should cover both paths with no art engine: Next() is called once and Resume() still runs, for both free spins and additional respins.